The method that works out an item's TaxType1_Rate has the VAT cutoff logic written out twice. It appears once for a known item code and once for an unknown one, as two copies of the same date check against 01/04/2018. Any future change to the VAT rates or the cutoff has to be made in both copies, and they can drift apart. I want one decision path that gives exactly the same rates as today for known and unknown items. A sibling rate lookup elsewhere should get the same cleanup.

Today the known-item branch trims the item's TaxType into TAX. If TAX is exactly "VAT" or "VAT14", it picks the "VAT" row when DateTime.Now is on or after the cutoff, and the "VAT14" row before it. Both of those TType lookups are upper-cased and trimmed. Any other tax type is matched exactly against TType with Single. The unknown-item branch repeats the same date check, with its own two Single lookups.

I want only TAX to be set inside the `result != null` block, and the rate chosen once afterwards from TAX. This works only if TAX already holds "VAT" or "VAT14" when no item is found, so that an unknown code falls into the VAT date switch as it does now. I still need to confirm where TAX is initialised before the lookup. If it starts as anything else, unknown items would reach the exact-match branch and could throw, which would be a real change in behaviour. I prefer this to pulling the date switch into a helper, because it removes the duplication without adding a new name, and it reads in the same order as the comments.

The exact-match quirks stay as they are. Non-VAT types get no case folding, and Single throws on zero or duplicate rows. The comments move with the logic and say that an unknown code keeps TAX at VAT. The matching method that computes TAXPerc has the same shape and needs the same reshaping. Tests should cover four cases: an unknown code gets the dated VAT rate, a VAT14 item gets the "VAT" row after the cutoff, a non-VAT type matches exactly, and a missing row still throws.